CheckNotificationIdExists throws when more than one survey alarm row shares the same notification id. It should not throw in that case. It should return true whenever at least one row matches and false when none do, because callers only want to know whether the id is present.

Right now CheckNotificationIdExists runs a query against the SurveyAlarm table inside Perform and calls SingleOrDefault with a NotificationId equality predicate. SingleOrDefault returns null when nothing matches, which gives false. It throws when two or more rows match, so duplicate notification ids turn a plain existence check into an exception. The doc comment even admits this. The method only tests the result against null, so demanding uniqueness does nothing for the caller and just makes the check fragile.

I'm switching to FirstOrDefault. It returns the first matching row or null and never throws on duplicates. An existence count or Any() would also work, but FirstOrDefault keeps the same structure and the same surveyAlarm variable. I'm also rewriting the summary comment to describe the new behavior. Tests should cover three cases for a given id: zero rows returns false, one row returns true, and two or more rows returns true without throwing.